When reading RTF, one paragraph style whose list number has no matching list override stops list ids being assigned to all later pending styles, and leaves those entries behind. A start-number override also seems to leak into the next level override. Styles should keep their lists.

OnListOverrideTableLoaded walks the paragraph styles whose list numbers arrived before the override table was read. As soon as one listNumId has no entry in _owner.ListWrappersById, it returns. Every later style loses its ListId, and whatever clears the pending collection after the loop, which is probably there, never runs. So stale entries can survive into later processing. The fix is to skip the unmatched style and keep going. That way each style that can be resolved is resolved, and the clearing always happens. An unmatched number just leaves that one style without a list id. Throwing or logging would be the wrong response to an override that is simply missing. I also need to update the doc comment, because it currently describes the early return as if it were intended.

In the same file, the code that ends a level override sets _currentListLevelOverride to null but leaves _currentListLevelOverrideHasStartOverride as it is. The flag probably then carries over, so a later override with no start value is treated as if it had one. I'll reset the flag in the same place. Tests should cover three things. First, a style list with an unmatched number in the middle must still get list ids on the later styles. Second, the pending set must be empty once loading finishes. Third, a level override with a start value followed by one without must not apply a start override to the second.